When the boss takes its killing hit from a web or a bullet, it plays "hitReaction" instead of its death animation. The health bar empties and the boss is flagged dead, but it looks as if it only flinched. A lethal hit should leave the boss in "Death", while non-lethal hits keep the hit reaction.

In both WebMovement and MoveBulletEnemy, the boss-hit code has a branch that plays "Death" when the hit is fatal. The "hitReaction" Play call comes right after that branch and runs every time, so on the killing hit it overrides "Death" in the same frame. The existing combat test even asserts `Playing (boss, "hitReaction")` after the fatal web hit, which locks in the wrong behaviour.

The simplest fix is to make the hit reaction the else branch of the death check. That way exactly one animation is requested per hit. I could reorder the calls instead, but Animator.Play in the same frame would still be fragile, and an else states the intent plainly. Health still drops by 0.025 per hit in both cases.

For tests, the web case should now expect "Death" once EnemyDead is set. The bullet path gets its own check: set EnemyBar.fillAmount to 0.05, hit the boss with a gun bullet, then assert EnemyDead together with the "Death" animation.